Calling OnSetSource to retarget an object does not swap its parent constraint's target. Each call stacks one more weighted source next to the old ones, so the object ends up following a blend of every past target. It should follow only the most recent target.

Right now OnSetSource copies the first source of the ParentConstraint when there is one, or starts from a fresh ConstraintSource. It points sourceTransform at the target, sets weight to 1, and then always calls AddSource. The old sources stay on the constraint at weight 1 as well. After two calls, the object is driven by both transforms and sits somewhere between them instead of snapping to the new one. The doc comment even describes this appending behaviour. The fix is to write the updated source back into slot 0 with SetSource when a source already exists, and to call AddSource only when the constraint is empty. That comment has to be rewritten to match.

I'm keeping the copy of source 0 as the starting point, so any per-source settings on it carry over. Clearing all sources and adding a new one would lose them. A constraint that already has several sources from earlier calls still keeps the extra ones after slot 0, so existing scenes may probably need a look. A test should call OnSetSource twice with different targets and check that sourceCount stays 1 and source 0 points at the second target.